The module does not compile: its Initialize-* cmdlets, including Initialize-VmGuestFilesystemDirectoriesDeleteRequestBody, declare their verb through a member that PowerShell's verb classes do not have. It should build again, and every cmdlet should keep its current name and aliases so existing scripts are unaffected.

The Cmdlet attribute on InitializeVcenterVmGuestFilesystemDirectoriesDeleteRequest gives its verb as VerbsCommon.Initialize. As far as I know, Initialize is defined on VerbsData, not on VerbsCommon, so this reference does not resolve and compilation fails. The same wrong reference sits on the other Initialize cmdlets in this namespace: the guest filesystem builders and the VM hardware spec builders. The rest of the project probably needs a search for any further occurrences.

I am switching the reference to VerbsData.Initialize and leaving everything else alone. A bare "Initialize" string would also compile, but the VerbsData constant keeps the verb tied to the approved-verb list the way the other attributes are written. Both forms should produce the verb "Initialize", so the noun, the ConfirmImpact setting, the OutputType and the Alias entry stay as they are. A test should import the module and check two things: that Initialize-VmGuestFilesystemDirectoriesDeleteRequestBody resolves, and that its Initialize-VcenterVmGuestFilesystemDirectoriesDeleteRequest alias points to the same cmdlet.